Callers of these X++-compiled C# classes can't write the natural getter/setter forms `parmPercentage()`, `parmPercentage(value)`, `parmGoalsObjectivesList()` or `parmGoalsObjectivesList(list)`. Today they must pass the extra "parameter omitted" flag by hand. The plain accessor call shapes should work as they do in X++.

Right now `parmPercentage` and `parmGoalsObjectivesList` exist only as two-argument methods. They take the value plus a bool that says whether the value was omitted, and they hand off to `parmPercentageCore` and `parmGoalsObjectivesListCore`. The Core methods are tagged `OptionalParameterGeneratedMethod` and `EditorBrowsable(Never)`, and `parmPercentageCore` carries `DefaultParameterValue(true)` on the flag. So a C# caller who only wants to read the value still has to supply that flag. Anyone who writes `parmPercentage()` or `parmGoalsObjectivesList(list)` probably gets a compile error or a wrong overload.

I'll add thin public overloads. The no-argument getter forwards `default(decimal)` or `default(List)` with true. The one-argument setter forwards the value with false. I won't change the existing signatures, because the two-argument path keeps the omitted/supplied logic and other callers may depend on it. The setter must pass false even when the value is null or zero, so that an explicit reset is not treated as a read. A test should check that the getter leaves state unchanged and that the setter stores the value, including a zero percentage.